The startup test's check on the saved play-lock timer uses a fixed window of 4990 to 5000. The timer is probably no longer near 5000 when the app quits, so the check fails for reasons that have nothing to do with persistence. The test should confirm that whatever timer value is saved at quit comes back close to it after the restart.

Right now StartupTests quits through MainManager.instance.ApplicationQuit, restarts, and then asserts that save.data.playLockTimer falls in the range 4990f to 5000f. That window assumes the timer still sits at roughly its initial value when the game quits. Other changes in this batch alter what runs during the session: the ModeSelect scene gets a banner AdController, and the ad table gets a banner entry. So the timer's value at quit may probably drift. The hard-coded range then no longer says anything useful about persistence.

What I want to pin down is that the reloaded timer matches what was on disk at quit. So I read save.data.playLockTimer right after ApplicationQuit and before the restart. After the reload I assert it falls within playLock - 5f to playLock. That allows a little countdown during the restart but never an increase. Capturing it before quit would miss anything quit itself writes, so the read has to come after quit.